In the pumping tests, the steps that get a connected session into pumping mode are written out twice. Each of the two tests creates the watcher, adds EURUSD, switches pumping on and waits for the first bid/ask update. A change to how pumping starts therefore has to be made in both places. The two copies should be folded into one shared step so these tests stay consistent and easier to read.

Right now DisconnectEndsPumpingOnceAndDisposeEndsItsThread and DisablePumpingModeStopsTheMessages each begin with the same four steps. They call Watch(api) to get a BlockingCollection of UpdateEnum, add "EURUSD", call SetPumpingMode, and assert that WaitFor sees UPDATE_BIDASK. Only after that do they differ: one disconnects and waits for END_PUMPING, the other disables pumping and checks IsPumping. I'll move the shared part into a private shared helper. It takes the connected api, runs those steps including the assert, and returns the collection, because both tests keep reading from it afterwards. The helper gets a short summary comment.

I'm keeping the assert inside the helper instead of returning a boolean for the callers to check. Failing early at the first-tick wait is what the tests do today, and that behaviour should stay the same. Connected() stays in each test so it's clear where each session starts. The same kind of cleanup is going into the trading tests' per-call exception loops, so the style should match there. Nothing in the library changes. The tests should still assert exactly what they did before, in the same order, and they need a run against the demo server to confirm that.